When the configure-events wizard fails to return the transducer block to Auto, the user is stuck. The page still shows the in-service text, OK stays disabled, and nothing else can be done. Only a log entry is made. Offer Cancel instead, so the user can try the return to Auto again and not leave the block out of service.

Before the mode change starts, this page disables the action button and removes the "ConfigureEventsReturnToAutoModePage" abort method. That keeps the abort step from running alongside the page. The ChangeBlockModeStatus callback then only logs when resultCallback is false. The abort step is gone and the button is disabled, so the wizard has no way out and the block stays out of service. I still need to decide how to give the user an exit without running the abort step in parallel with the page.

The cleanest fix is to undo the removal only on failure. I add the abort method back with AddAbortMethod and set the button to Cancel. Cancel then runs the existing return-to-auto page and tries Auto once more. I don't need a new retry path. The lock/unlock page has the same dead end and gets the same treatment with "CMLockReturnToAutoModePage". The test should use a block that ignores the Auto target. It checks that Cancel is offered, that cancelling lands on the return-to-auto page and shows the cancelled text, and that the block ends at 8.